Today the business service treats the water-source heat pump as having no controls. Its terminal-block option (F6A 0) is priced at nothing, so the unit's list price leaves the controls out. The service also has no way to refuse an incomplete job before an order goes to the mainframe, and no way to validate an uploaded order before it is submitted. Users need three things. The terminal-block controls should be priced from the catalogue and counted in the unit price. A job missing a required field should be refused with the validator's message. An uploaded order should be validated before submission, reporting each line's multiplier, net price and status and whether the order is eligible. An order whose job has no name should be rejected.

Right now `GetControlPrice` returns zero for the heat pump, on the grounds that it has no VCCX, terminal-block or Stratus option. That is wrong for F6A 0, which is the terminal-block controls option. The catalogue's WH terminals give it a package: unit enable at 40, plus the thermostat at 25 that F6A 0 asks for. So the control price should be 65. `GetWshpPricing` sums the size, voltage 1 and the two parts of efficiency level 1, times the quantity. It should add those controls too, in both overloads. That includes the level-2 case, where the unavailable-combination marker is still added only once. The saved order line for two units then becomes 2 × (3150 + 120 + 240 + 95 + 65) = 7340 instead of 7210.

The second gap is job checking. The existing `JobValidator` test removes the notify name and the customer PO and expects two messages. I want the job's own fields checked through the service, in a pre-mainframe validation that returns issues each carrying a code and a description. A job with a notify name but no phone should give exactly one issue: code "NotifyPhone", with the validator's text about the shipping notification contact name and telephone number. The `JobValidator` test then narrows to the customer, rep and shipping parts. With only the PO cleared, it expects a single error mentioning "Cust. PO#".

The third gap is order validation before submission. I would rather have the service validate a `Mach1OrderModel` than fold the checks into `SubmitOrderAsync`. A separate call lets the caller see per-line results before committing. Each detail should carry the line's own multiplier, not a default, plus the net price and a status, and the model should record whether the order is eligible. If the unit is saved with a multiplier of 0.45 and the line's list price is 7340, the detail should read 0.45, a net price of 3303, "Passed", and the order should be eligible. An order whose job has an empty name must not validate. Validation should throw with the message "JobName is required." The test's second order should therefore be created with a blank name instead of "Depot". Before upload, submitting that order should still be refused, as it is today.

One subtlety is the synchronisation context. The upload hands its reply to the caller's context, which in the app is the UI thread. The awaits in the test probably resume without that context. So before uploading the second order, the test should capture `SynchronizationContext.Current` at the start and restore it. Otherwise the second upload would run under a different context from the first.

Beyond this file, the services behind `GetControlPrice`, the job pre-validation and the order validation all need work, and the catalogue lookup for the WH terminals needs checking. The chiller side moves in the same direction. Its pricing now reads options from the chiller price list instead of leaving them out, and its rating test builds the unit from the feature master. That belongs to the same effort but is separate from this test.

The test should pin these down. The control price for F6A 0 is 40 + 25. Both pricing paths include it. The saved line lists at 7340. The job issue is a single (code, description) pair. The validated detail gives the multiplier, net price, status and eligibility. The nameless job's exception message is exact. Finally, the valid order still submits after the failing cases, which shows the failures leave it untouched.